Several places in this form leave things in a bad state. The saved-path reader opens the savepath file and never closes it. The employee file loader leaves its file open whenever a malformed line (no colon, or a blank line) throws partway through. Publishing to Excel leaves a background Excel process running if either publish step fails. The date/time validator also accepts an hour of 24, even though its own comment says times run 0:00 to 23:59. Files and Excel should always be released, and hour 24 should be rejected.

Today, the code that reads the preferred save path creates a StreamReader on "./savepath.txt", reads one line into preferedSaveToPath and sets preferedPathSet, but it never closes the reader. The handle stays open until the garbage collector finalizes it. If anything later tries to write that same file, it can probably hit a sharing conflict. The simplest fix is to call Close right after the ReadLine. The only call between opening and closing is that single read, so I don't see a need for anything heavier here.

The employee loader is the more interesting case. It loops with ReadLine, splits each line on ':' and indexes splitEmployeeEntry[1]. The existing comment already admits that a line with no colon, or a blank line, throws at that index. When that happens, the Close after the loop is skipped and the file stays locked. I'll wrap the loop in try/finally and close the stream in the finally block. A using block would do the same job, but the reader is already declared before the loop, so try/finally keeps the surrounding structure and the existing comments intact. I'm deliberately not changing the parsing itself. A malformed line still throws to the caller exactly as before. The only difference is that the file is released first. I'll update the comment to say that.

writeToExcel creates one Excel.Application, runs publishCutsToExcel and then publishLogDataToExcel, and calls Quit. If either step throws, for example because a workbook can't be saved, Quit is never reached and an orphan EXCEL process lingers. Putting the two publish calls in a try and Quit in a finally fixes that. The order stays the same, with cuts before log. If the cuts step throws, the log step is skipped, just as it is now. I'll reword the comment so it says Quit runs once both steps finish or one of them throws. Whether the exception is handled further up is the caller's concern and needs a look, but this change doesn't alter that path.

The validator checks hour > -1 && hour < 25, which accepts 24. Both its inline comment, "0:00 - 23:59", and the idea of a clock time say that's wrong. Changing the bound to hour < 24 is enough. The descriptive comment above it currently says "hour 0–24" and should say 0–23. The other ranges stay the same: month 1–12, day 1–31 with no per-month check, and minute 0–59.

I don't expect anything else in the file to need updating for these changes. The finally blocks don't swallow exceptions, so callers see the same behaviour apart from the resources being released.

For tests, I'd pin down four things. Loading an employee file that contains a blank or colon-less line should still throw, and afterwards the file should be openable for exclusive write. After the saved-path read, savepath.txt should likewise be writable. The validator should reject hour 24 and accept 23:59 and 0:00. The Excel path is harder to unit test, but a manual check is that forcing a publish failure leaves no EXCEL process behind.